Several menu handlers in the main form call the selected list items `overlaps`, which reads like a leftover from unrelated overlap-detection code. This makes the loading, moving and converting handlers confusing to read and review. The local variables should say what they actually hold, the currently selected list view items, and behavior should not change at all.

In `loadMissingToolStripMenuItem_Click`, `moveTargetToolStripMenuItem_Click` and the convert handler, the code takes `imageListView.SelectedItems.OfType<ListViewItem>()` and stores it in a local named `overlaps`. It then passes that local on to `LoadFilesAsync` (mapped to group names), `MoveImagesAsync` or `ConvertImagesAsync`. Nothing here has to do with overlaps. The name misleads anyone reading the handler into thinking some filtering happened. I'm renaming each local to `selectedItems`. It's a pure local rename, so the calls, the arguments and `_cancellationToken` stay the same. The load handler still materializes the items with `ToArray()`, and the move and convert handlers still pass the lazy enumerable.

I'm deliberately not pulling the repeated selection expression into a shared helper. The load path needs an array and the others don't, and keeping each handler self-contained is the smallest readable fix. Related cleanup in other files replaces single-element `UnionWith(new[] { x })` calls with `Add(x)` on the tag sets, which is equivalent and avoids an array allocation. No test is needed beyond confirming the build succeeds and that the three menu actions still act on the selected items.